The item-save validation in the LinkedPOS item form reports errors by looking up localized text with CLocale.GetTextByName. It builds the key by casting an enReturnCode member to enReturnCode before calling ToString(). Because the value already has that type, the cast does nothing, yet it clutters every error call: item name length, item status, and selling price bounds. Please clean these calls so they read plainly. The wording, the fallback messages, the focus behaviour and the lookup keys must stay exactly as they are.

In the save validation, each failed check calls Msg.Err with text from CLocale.GetTextByName. The first argument is the lookup name, built as ((enReturnCode)enReturnCode.SOMETHING).ToString(). The second is a formatted English fallback. The affected checks are these: an empty or whitespace item name, an item name longer than 100 characters, a negative cboStatus._SelectedValue (no status chosen), a negative selling price, and a selling price above 2147483647.999999M. The code for ERR_INVALID_VALUE_MIN_LENGTH, ERR_INVALID_VALUE_MAX_LENGTH, INVLD_ITEM_STATUS, ERR_INVALID_VALUE_GREATER_THAN and ERR_INVALID_VALUE_LESS_THAN is already of type enReturnCode, so casting it to that same type does nothing. The calls do not look wrong in behaviour. They are noisy, and the extra parentheses make it look as if a real conversion is happening.

The fix is to drop the cast and call ToString() on the enum member directly. An enum's ToString() gives the member name either way, so the key passed to GetTextByName is unchanged. That matters here because the key must still match the names the locale store is indexed by. Another option would be nameof(enReturnCode.X). That yields the same string, but it changes the style of every call for no gain, and it drifts from how the rest of the codebase probably builds these keys. I keep ToString() and only remove the redundant cast.

The only edge case to think about is whether enReturnCode is really the enum type of those members and not, say, a constant on some other type. The cast's target and the member's declaring type are written with the same name, so removing the cast is type-preserving. I am not changing anything else. The fallback format strings, including the odd "must contain less than ... characters" wording on the price upper bound, and the Focus()/return flow stay as they are. There is one other thing I notice. Inside the first condition, the Length < 1 check is redundant after IsNullOrWhiteSpace. That is out of scope for this cleanup.

Other places in the project probably use the same double-cast pattern. Those are worth a look, but they belong in a separate pass. A test should pin down that each failing check still shows the same localized text. Concretely, GetTextByName should receive exactly "ERR_INVALID_VALUE_MIN_LENGTH", "ERR_INVALID_VALUE_MAX_LENGTH", "INVLD_ITEM_STATUS", "ERR_INVALID_VALUE_GREATER_THAN" and "ERR_INVALID_VALUE_LESS_THAN" for the matching inputs, and focus should land on the offending field.